Asking the backup endpoint for a database that doesn't exist, such as PRPay00 when only PRPay99 is set up, should not fail or hand back a file. It should return status 200 with an empty body, so callers can tell that nothing was backed up.

Today the backup route under api/app/backup takes a database name and streams a file whose name follows the pattern PRPay99_version_timestamp.backup. The test covers only the happy path for PRPay99, after pairing replication with a RavenDB server and hitting the notes/kept endpoint. I don't know what the handler does with an unknown name. It probably tries to open the store and throws, or it builds an empty archive with a misleading filename. Either way the behaviour isn't defined.

I want an unknown database name to short-circuit to 200 with an empty body. I'm choosing that over a 404 because the test helper Call already returns a (status, body) tuple that is easy to compare, and other endpoints seem to use 200 with an empty body. I still need to check that. The handler has to test whether the name exists before it sets the content disposition or reads anything. The test should check that the unknown name gives exactly (200, "") and that the PRPay99 backup right after still works.